The GUI crashes when it looks up device info for a provider whose path is not yet in the device info list. When a background operation run behind the progress dialog throws, the dialog stays open and the user sees nothing. Missing info should be handled gracefully, and background failures should close the dialog and show an error message.

Two spots read `_deviceInfoList[provider.Path]` directly and then check the result for null. That null check suggests the author expected the indexer to return null when the path is absent. This looks like a dictionary, though, and its indexer throws KeyNotFoundException for a missing key, so the null branch never covers that case. I'll guard both lookups with ContainsKey and fall back to null, so the existing `info != null` logic handles the absent case unchanged. TryGetValue would also work, but the ternary keeps the shape of the current code.

In the background worker path, DoWork calls dowork, invokes the callback and sets `dialog.DialogResult = OK`. If dowork throws, the exception is captured and the OK line is never reached, so the modal `dialog.ShowDialog(this)` stays up indefinitely. I'll add a RunWorkerCompleted handler that returns when `args.Error` is null. Otherwise it sets the dialog result to Cancel and shows the error message using `Resources.Error` as the caption. RunWorkerCompleted probably runs on the UI thread here, so touching the dialog there should be fine. To test this, I'd make dowork throw and confirm the dialog closes with a message, and I'd select a provider with no info entry and confirm there is no crash.